The BytesToStruct helper misspells its Type parameter as "strcutType", and its doc comment carries the same typo. This looks careless in IntelliSense and in the public signature, and it breaks callers who pass the argument by name. The parameter should be spelled correctly wherever the helper appears.

Right now BytesToStruct takes a parameter named strcutType. It uses that parameter to get the marshalled size through Marshal.SizeOf, allocates that many bytes of unmanaged memory with AllocHGlobal, copies the bytes into it, and returns the result of Marshal.PtrToStructure. The doc comment repeats the typo in its Marshal.SizeOf reference. I only want to rename the parameter to structType in the signature, the body and the comment. The allocation, copy and finally logic stay exactly as they are. The other project has a copy of BytesToStruct with the same misspelling, so I fix that one too to keep them consistent.

Renaming a parameter doesn't change the binary signature. It does change the C# named-argument surface, so I still need to search for callers that write strcutType: and update them. Behavior is unchanged, so existing tests on the byte-to-struct round trip should pass as they are. A new test is only needed if I want to lock in the named-argument call.